In the time-limited summon's point-reward tab, every tier shows its claim, claimed and unreached marks together. The tier rows should start with these marks hidden, so that only the mark fitting the player's points shows. For example, at 50 points the 30-point tier offers a claim and the 200-point tier does not.

The `inactive` table in Art lists, for each prefab, the child paths the code expects to be held inactive until it needs them. For "UI/TimeLimitLotteryView" it lists only "LotteryWidget/activityOver" and "Content/SkipPanel". The award widget's tier row template has three marks: "awardWidget/item/get", "awardWidget/item/hasGet" and "awardWidget/item/notComp". Because they are not in the table, they probably stay active when the prefab is built. The award view then likely only switches on the one mark that applies, so the others never get turned off. I'll add the three paths to the existing entry. That matches how the other event-over and skip panels are handled, and it avoids patching the award view to clear every mark on each row. The comment above the table also needs the new case. I'm assuming the tier rows are cloned from that template item, so each clone inherits the inactive state. That needs a look.

The test should open the award tab through "Content/tabBtns/awardBtn" with 50 points. It should wait for the grid under "scrollView/grid" to hold two tiers, then assert that "get" is active on the first tier and inactive on the second. That covers both the shown mark and the one that must stay hidden.